The schematic data container needs a few more basic operations before the engine objects built on it can work. First, iterating with the "all descendents" lookup depth should walk the whole tree, but today only the older "all children" depth does. Second, callers need to find a child parameter by name regardless of case. Third, callers need the total number of objects a container holds at every level, counting the container itself. Fourth, callers need to move an existing child to a given position.

Today GetIteratedObjectList passes each child to the processor. It recurses into a child container only in two cases: when the filter depth is TLookupDepth_AllChildren, or when it is TLookupDepth_RootAndAllPorts and the child is a port that passed. A filter with EDEPTH_ALLDESCENDENTS therefore stops at the first level, even though the name says it should reach everything. The fix is to treat that depth the same as TLookupDepth_AllChildren in the recursion condition. I don't want a separate branch for it, because the two should behave the same.

For the lookups I keep everything on the container's own children list. GetParameterByName returns the first SchDataParameter whose GetName matches with StringComparison.OrdinalIgnoreCase, or null if none does. It searches only direct children, not deeper levels. CountAllLevels starts at 1 for the container itself. It adds the recursive count for each child that is an ISchDataContainer and 1 for any other child. It tests against the interface rather than the concrete class, which probably means the interface needs to declare CountAllLevels. I still have to check that, along with the new using for Melnotro.Sch.Interfaces.Objects, which I fully qualify to avoid ambiguity.

MoveObjectToIndex first removes the child. If the object is not a child, the list stays as it was. After removal it clamps the index to between 0 and the shortened count, so an index past the end puts the child last and a negative index puts it first. Tests should cover these cases:
- an all-descendents iteration over three levels
- a parameter lookup with different case, a miss, and duplicate names returning the first
- counts for an empty container and a nested one
- moves to index 0, to an index past the end, a negative index, and an object that is not a child